The payment transactions class no longer lines up with the current shared enums and button IDs that the other modules already use. Its file-menu capabilities, the list-type checks for the selected row, the transfer-list check and the file-operation handler all use old member names. As a result, the file menu does not offer Save when the list has unsaved changes. Choosing a file-menu action also does not behave like the list's own button. The file menu should offer Save only while data is dirty, and choosing it should save exactly as the list's save button does.

Right now `FileCaps` starts from `FileCapabilities.NoSaveAs` and adds `FileCapabilities.Save` when `mDirty` is set. `FileOperation` only reacts to `FileOp.Scandatei` and forwards a scan command, `eCommand.eScannen`, to `frmZahlVerk_CommandClick`. The `[Object]` property limits its row lookup with `mListenTyp < eZahlVerkTyp.zVolleAuflistung`. It treats `zUebListen` and `zOffenePosten` as the list types that have no register column. The click handler elsewhere in the class is moving to `myButtons` IDs such as `btnSpeichern` and `btnSchliessen`. The sibling classes are moving to `CanPrint`, `CanClose`, `opSave` and `opClose`. This class still uses the old vocabulary, so the capability the menu advertises and the action it sends back do not match what the handler understands.

I want the capability and the operation to form a pair. `FileCaps` should report `CanNothing` by default and `CanSave` while `mDirty` is set. `FileOperation` should answer `opSave` by raising the same command click that the list's save button raises, using `myButtons.btnSpeichern`. All saving then goes through one path, including the branch that blocks saving transfers while `Aussendienst.Lormeza` is active. I don't want to write a separate save call in `FileOperation`, because that would skip that check and the `mBusy` guard.

For the selected-object lookup, the bound changes to `zSummen`, and the transfer case uses `zUeberweisung`. I assume the enum order still puts every list type that has a single selectable row before `zSummen`, but I need to check the declaration. The comment above that test still names `zVolleAuflistung` and should be reworded to match. `frmEingabe.IOM.IO(mPauschale)` replaces `.Item(...)`. This is probably just the default-indexer form, but I should confirm that `IO` still exposes one.

A test should check three things. `FileCaps` returns no save capability when the list is clean and includes save once `mDirty` is true. `FileOperation(opSave)` ends in `SaveData` and disables the save button just like clicking it. `[Object]` returns Nothing for list types at or after `zSummen`. For transfers and open items, it reads the DR number from cell 1 with a register length of 2.